The main form and the device operation form no longer agree on what the pager types and device operations are called. The main form still uses short names such as POCS, GText, Configuration, Info and a bare Orion operation. The operation form uses a different set, such as Pocsag, GlobalRead and GuestText. One form or the other will not build against the enums, and the short names say little about what each value does.

I want one clear naming scheme used everywhere. Pager types should use their full names. Each operation name should say whether it reads or programs the device, and what it reads or programs. Every button and menu action should then start the same operation it starts today.

The main form switches on PagerType in several places. SetPagerTitles asks BllEnumsLocalizer for the tab titles. Another switch copies the active tab's settings into the configuration. There is a mapping from the selected XtraTabPage to a pager type, and a switch that picks the tab from _configurationsManager.PagerType. All of these use PagerType.POCS and PagerType.GText. The device-facing methods pass DeviceManager.OperationType values to ShowOperationForm or StartProgramming. ReadFromDevice passes Configuration, ReadDeviceInfo passes Info, and the three program buttons pass Orion, POCS and GuestText.

The operation form's background worker switches on Base, Orion, Pocsag and GuestText. Its IsOnlyGlobalRead compares against GlobalRead. So the two forms spell the same operations differently, for example POCS against Pocsag and Info against GlobalRead, and both cannot compile against one enum. The names are also ambiguous. GuestText is both a pager type and an operation, and Orion is both too. Configuration and Info do not say that the first reads everything and the second reads only the global configuration.

I will settle on one scheme. Pager types get their full names, POCSAG and GuestText. Operations get a verb prefix: Read, ReadGlobal, ProgramBase, ProgramOrion, ProgramPocsag and ProgramGuestText. The verb prefix is the key choice. I could keep the bare names that already exist in one of the forms, but then the operation GuestText would still shadow the pager type GuestText by name. Reads and writes would also stay indistinguishable when someone reads a switch. The renames have to line up with the intent. ReadFromDevice reads all configurations, so it maps to Read. ReadDeviceInfo only fills fixed informational labels, so it maps to ReadGlobal, which is the case IsOnlyGlobalRead checks. I also need to fix the comment in readDevice so it names ReadGlobal.

Beyond the two forms, the enum declarations must change. I still need to find where PagerType and DeviceManager.OperationType are defined. IsAnyReadOperation should be checked so that it covers both Read and ReadGlobal. BllEnumsLocalizer probably looks up resources by member name. If so, the localized entries for POCS and GText must be renamed, or the POCSAG and Guest Text tab titles will silently fall back or come out empty.

The edge case I worry about most is persisted state. If _configurationsManager stores the pager type by enum name, a saved configuration holding POCS or GText would no longer parse after the rename. That needs a look, and possibly a tolerant read of the old values. If the value is stored numerically, the member order must stay the same.

A test should pin down several things. Each program button should reach the matching TryProgram call on the device manager. ReadGlobal should be the only operation for which IsOnlyGlobalRead is true. The localizer should return non-empty names for PagerType.POCSAG and PagerType.GuestText. Selecting each tab should round-trip to the same pager type and back to the same tab.